The booking tests only exercise the default settings. Two settings-dependent paths have no coverage. The first is booking a person into a course that ended two weeks ago, where it should be refused with the "course has ended" message unless the user is allowed to book retroactively. The second is the status change for a course that is already running, which depends on the option for status changes on "wird stattfinden". Both paths should be pinned down so a regression in either setting is caught.

The booking test already covers the blocked and company cases, where the error is TLS_PersonhinzubuchenFehler and no rows are written. It never creates a course in the past. I'll add one with Course(Session, dates: 1, daysAhead: -14). Booking into it should fail with TLS_Kursistbeendet. When Benutzerrechte' UserPropertiesFile.NachtraeglichesBuchenVonKursen is set to aktiviert, the same call should return abschlussDerBuchung.erfolgt. Because this right sits on a process-wide singleton, I reset it to deaktiviert in a finally block so later tests aren't affected.

For changeKursStatus, the test currently books enough participants and then expects the first date to be full and gebucht. I want to show that this result depends on the course state and the setting. So I set main.Status to wirdDurchgeführt first. With the property KursBuchungStatusAenderungBeiWirdStattfinden left at its default, the call should still return true, but dates[0].isFull should stay false. Then I switch the property to aktiviert and call again, and the existing assertions (isFull true, Status gebucht) should hold. This probably reflects a guard in the production code that skips the update for running courses unless the option is on. I should confirm that before relying on it.

The property lives on the shared publicProperties instance, so it is restored to deaktiviert in a finally block. This follows the same try/finally pattern other settings-driven tests use. The key things to pin down are the error text for ended courses, the success once the right is granted, and that the full/gebucht transition happens only when the option is active.